In MenuUI.Start, the local variable that tracks the vertical position of each generated level button is called `init`. That name suggests a one-time initial value, but the variable is updated on every loop iteration. It should get a name that says what it holds, so the layout loop is easier to read and maintain. Behaviour must not change.

Start reads m_maxBossLevel from GameFlowController.Instance and loops i from 3 up to that maximum. For each level it takes a button, sets its Text to "level_" + i, places its RectTransform at anchoredPosition (0, value), and then subtracts 140 from that value. The variable starts at -160, but after the first pass it no longer holds an initial value. It holds the current Y position. The comment above the loop already describes it that way: buttons are stacked 140 apart starting at -160. So the name `init` is the only thing out of step. I'll rename it to posY. It is a Y coordinate and sits next to the Vector2 construction, so the name fits.

This is a pure rename of a local variable. Nothing outside the method can see it, and no other file needs to change. I'm keeping the starting value, the 140f step, the loop bounds and the naming of the game objects exactly as they are. A layout check is still worth running: level 3 at -160 and level 4 at -300, matching the comment.